When a DATEV debtor export leaves text fields empty and unquoted, as it does for a debtor with no EU VAT id or no contact, the import breaks. The typed debtor rows then throw StrongTypingException on those fields instead of reading an empty string. That stops the debtor transformation. Debtors with empty text fields should import normally: their empty fields should read as "", and the transformed SELVEVEL debtor should be created as usual.

The typed DataSet tables are generated from dtsSELVEVELSession.xsd. The generator ignores a column's msprop:nullValue="_empty", which means "(Empty)". So when the reader stores Nothing or DBNull into a debtor column such as EGUStID, the typed property has no null fallback and throws StrongTypingException on read. Patching every caller with IsXxxNull checks would be scattered and fragile. Editing the generated code gets lost at build time. The partial class file already extends the generated tables with IEnumerable, so I put the fix there. I add a shared helper on dtsSELVEVELSession. A new OnColumnChanging override on tabDatevDebtorsDataTable calls it and then the base. When the column is a String whose DefaultValue equals "", and the proposed value is Nothing or DBNull, the helper swaps in "".

I key the check on the default being "" rather than applying it to every string column. That way columns that really allow null keep their behaviour. I think the "_empty" columns also carry an empty default, but I still need to confirm that in the xsd. There is a subtle edge: VB's Replace returns Nothing for an empty string, so reader code that cleans a field can hand over Nothing even when the file had "". The helper covers that too. For now only the debtors table gets the override. Other tables with the same null value could reuse the helper later. The test should import a debtor with the VAT id and contact fields blanked. It should assert that tabDatevDebtors.EGUStID and tabSELVEVELDebtors.UStIdentNo read "", and that the debtor still gets SELVEVELObligoNr 1.